After a typing captioner's text area is updated, the stored area model's lines do not match the text on screen. Each line should hold the text as it is displayed, including any speaker prefix such as "Bee: ", and end with its line break. That is how the session's lines are stored, and the two should agree so that the area's current line reads correctly.

UpdateAreaModel rebuilds the area's lines from the ExtendedRichTextBox and tags each one with the captioner's current speakerId. Today each line's Text comes from GetTextWithoutPreDefinitionFromLine(i). That call probably drops the predefined speaker prefix, and it adds no line break. So the area model holds bare text that differs from both the displayed line and the session's lines, which are stored as shown and ended by "\n". I will build Text from the displayed line itself (the `line` variable already in the projection) followed by "\n". I will not add a separate normalising step on the session side.

Since the break is appended unconditionally, the last line also ends with "\n". That matches how the session stores its lines. Anything that reads the area's lines and assumes there is no trailing newline still needs a look, and so does whatever builds the area's CurrentLine from these lines. The doc comment should describe the new behaviour. The test should type "Bee", click update, and assert that Area().CurrentLine equals "Bee: owned", so the speaker prefix survives into the model.